When two helper nodes announce the same service name, such as "Stage", the second one is listed under a numbered name like "Stage(2)". When its service is withdrawn, the node stays in the master's list as a stale entry. A removal should drop whichever node is at the withdrawn endpoint, whatever name it was listed under.

The removal lookup in the master-control connection list matches on both `EndPoint` and `Name`. A node added under a suffixed name like "Stage(2)" never equals the plain "Stage" that the withdrawal carries, so `slave` comes back null and the connection is neither disconnected nor removed. I could strip a "(n)" suffix before comparing names. That guesses at the naming scheme, though, and a real name ending in parentheses would break it. The endpoint already identifies the node on its own, so I match on `EndPoint` alone and ignore `name` in this lookup.

The same name-plus-endpoint filter exists in the Tools listener's removal, over `SlaveNodeList`. It needs the same fix, along with its comment. A test should add "Stage" at two loopback ports and remove "Stage" at the second port. It should then check that only the first endpoint remains, so that the first node is not removed by mistake.